The nested types that describe a component's drawing layers are hard to work with because their names say nothing: the layer class, the primitive struct inside it, and the enum of shape kinds each have opaque identifiers. Hit-testing, snapping, moving and file output all refer to them, so every reader has to work out what they mean from context. I want these three types to have descriptive names, for the layer, a drawing primitive and its shape kind, across every file that declares or uses them. Behaviour, including hit-test results, must not change.

The hit-test method _f2828_ belongs to the primitive struct nested in the layer class under FTComponent.ComponentGraphics. It switches on the primitive's type. Marker is handled on its own, Line and _e15e_ together, as are Rectangle, _e15f_ and Text, then Circle and Arc, then Ellipse and _e160_. A second switch further down computes the snap point for the same groups. Every case label and every type comparison in this file is written fully qualified through the struct, for example _s23_._f279e_.Line. That makes each one a little puzzle for the reader. The geometry itself is fine. The names are the problem.

Because the layer class and the struct are declared partial, the new names have to be applied to every partial declaration at once. If one file keeps the old name, the compiler treats it as a separate type, and members such as _f27aa_, _f27a5_ or _f2704_ stop resolving there. So I rename the class to GraphicsLayer and the struct to Primitive in this file, in the file with the endpoint snap code, and in the file that declares the enum. That last file is also where _f279e_ becomes ShapeType. All of these have to land together.

In this file I keep the qualified form and write Primitive.ShapeType.Line and so on. A bare ShapeType would also resolve, since the code sits inside the struct, and the snap file already uses the bare form. But keeping the existing shape here makes this purely a name substitution, so it is easy to check. I leave the enum members exactly as they are, including _e15e_, _e15f_ and _e160_. The enum already has aliases such as Polyline, Bitmap and EllipticalArc that share those values. Switching labels to the aliases is tempting, but it is a separate decision about which alias is the canonical one. There is also a trap: in a switch that already has a label for _e15e_, adding a label for one of its aliases, such as Polyline, would be a duplicate case. So members stay untouched.

Nothing in the logic changes. The rotation undo still truncates the angle times _f2704_ to int. The polyline index still runs from 1 to _f27aa_.Length-1, with the early return when it is out of range. The borrowed x1..y2 fields are still zeroed after each segment. The arc and ellipse span checks still compare the angle against _f21a8_ and end. Since every label maps to the same enum value as before, the branches taken are identical.

Every outside reference has to follow. The file writer, which I am also renaming to FTFileIO, declares locals of type FTComponent.ComponentGraphics._c12c_ and takes a FTComponent.ComponentGraphics._c12c_._s23_ parameter in _f386b_. Those become GraphicsLayer and GraphicsLayer.Primitive. The component library class path it uses gets its readable name at the same time. Other call sites across the project probably reference these types too, and the build will list them. I also need to check whether any type name is persisted by string, through reflection or in saved files, because a rename would then change file contents. From these lines that does not look likely, but it still needs a look.

For verification, the project must compile with no leftover references to the old names. Existing hit-test and snap behaviour should be pinned by tests. A point on a line segment, on a polyline segment at the last index, inside a rotated rectangle, on an arc outside its span, and on an ellipse should each return the same hit_point, inside and index as before. A polyline index of 0 or equal to the length should still return false. Saving and reloading a component should produce the same output as before.